The widget request tests build their server payloads from wire types with opaque names such as A.bl and A.bo, and with fields such as dwi, dwo and dwn. Nobody can tell what a campaign rua entry or a card base holds without looking it up. The tests should read plainly, using the descriptive names the network types carry across the test suite, and say what each value means.

In this file the campaign rua test sends packet 3500 as an array of A.bl, and each item has id, Level, Name and avatarId. The FbShareCard test sends packet 1002 as a list of A.bo and sets dwi, dwo, dwn, rectWidth and rectHeight. Those names tell the reader nothing. The shared helpers are to build the same packet 1002 from Net.CardBase with id, name and star, and the battle helpers are to use Net.Card, Net.Packet and Net.MatchData. So this file should use the same names: Net.CampaignRuaItem for the rua entries, and Net.CardBase with id, name and star for the card. I could add aliases or wrapper helpers here instead, but then the tests would have two names for one type, so I'll refer to the Net types directly.

Only names change. The values stay the same: ids 5 and 6, "Rua 2", card 3 "Kiem" with star 2 and 50 by 50 rects. The packet numbers and assertions stay as they are too. The sibling test files need the same renames so the suite compiles as one. The existing asserts already pin down the behaviour, so the tests should pass unchanged once the project builds.